The map-building code in MapFactory's GetMap is hard to follow. The variable called the width holds the number of rows and feeds the map's height, and the one called the height holds the number of columns and feeds the width. The loop index named x picks the row and y picks the column, so a comment has to warn readers that mMap[x, y] is drawn at column y and row x. The key-placement block also uses a capitalised local named Objects. I want the names to say what they mean, with the maps built and the keys placed exactly as they are now.

GetMap reads the level's 2D array, stores GetLength(0) in w and GetLength(1) in h, then computes realWidth from h and realHeight from w. The nested loops run y over h on the outside and x over w on the inside, read mMap[x, y], and place the cell at mRectMap.x plus mCellSize.x times y and mRectMap.y minus mCellSize.y times x. So the first index is really the row, stepping down the screen, and the second is the column, stepping right. The logic is correct, but every name is the opposite of what a reader expects, and the comment exists only to explain that mismatch.

I'll rename w to rows and h to columns, and the loop indices to row and column. The outer loop stays over columns and the inner over rows, so the iteration order does not change. The array read becomes mMap[row, column], and the position uses column for x and row for y. Once the names match the meaning, the explanatory comment can shrink to one sentence. I'm choosing this over transposing the level arrays so that x comes first. Transposing would mean rewriting every map literal in mMaps and would risk breaking levels, and the data is naturally written row by row anyway.

In the key block, I'll rename Objects to objects, both the local and the mention in the comment. The keys deliberately store the column first and the row second, and keyPos already treats objects[i, 0] as the column and objects[i, 1] as the row, so that ordering stays as it is. The existing comment already documents it. Nothing outside this method should need to change, because only locals are renamed. To check the result, load each level before and after and compare the tile and key positions. They should match exactly, including on a non-square map, where a swapped width and height would show up at once.